In story mode two things go wrong. The crystal maximum never grows from turn to turn, so a hero skill costing three crystals, such as Alicia's Pioneer, can never be cast in the opening turns. Killing a story boss, which shares the enemy hero's health, also does not end the game properly: the game-over signal seems to get lost as a damage error. The battle should finish exactly once, show the next-stage prompt, unlock the chapter reward, and count one win on the server. Both behaviours need tests that drive the real menu flow.

The per-turn crystal growth is set by two fields in the core settings, Cristal_Increase_Max_M for our side and Cristal_Increase_Max_E for the enemy. Neither has an initializer, so both start at zero. The turn-start logic adds that value to the maximum, so for any stage that does not set them itself the maximum stays where it began. In story1_1 that means the player can never gather three crystals for Pioneer. I will give both fields a default of 1. I could set them in each stage's setup instead, but the documented meaning of the fields is "growth per turn start", and a default of one matches every normal turn. A stage that really wants different growth can still assign its own value. I still need to check whether any stage relied on the old zero without setting it explicitly.

The boss problem is in the damage handler of the piece class. Everything after the damage is applied, including queueing the death event, sits inside a try with a catch-all for Exception. That block prints "随从受到伤害时出现了错误" and carries on. When a hit drops the boss and so the enemy hero to zero, the game signals the end by throwing Game_Over. The catch-all probably swallows that and logs it as an error. Then the game either keeps running or reaches its finish through some other path, possibly more than once. The smallest correct fix is a catch clause for Game_Over ahead of the generic one that rethrows it unchanged. I prefer that over a type check inside the generic catch because the intent is clearer and the existing error logging stays as it is. Other catch-all blocks on the damage or death path may have the same problem, and they still need a look.

Both fixes are only meaningful if driven through the real flow, so I am adding two tests to the existing UI test class. A shared helper logs in and clicks Difficulty until the player setting reads Difficulty.Easy. That enum needs the Dordaria.Struct import. The helper then opens Story and story1_1, waits for the "test1" text, picks deck0 and starts. A second helper, AwaitMyTurn, loops on closing bg/close and clicking Continue until it is our turn and G.Current_acting_side equals G.Side, or the battle is over. It fails after 90 simulated seconds so a stuck dialogue cannot hang the suite. Because the tests change the difficulty, each one saves GlobalConstants.PlayerSetting and restores it in a finally block.

The boss test plays archers from hand onto a free tile exactly two tiles, by Chebyshev distance, from the boss at 3,3. It picks the tile with the fewest enemy pieces within two, so the archer survives to shoot. Then it ends the turn. It allows eight turns before declaring the boss still standing. It then waits for "下一关", gives the report time to post, and queries the server. The statistics must show exactly one win, which pins down the "finished once" part. The chapter list must contain EP1_2.

The crystal test ends the turn twice without spending anything. On the player's third turn it asserts G.Nbturn is 5, which probably counts both sides' turns, and that Count_Mana(0) is 3. It then opens the hero case, drags Pioneer onto an empty tile, waits for Alicia to appear there, and checks that the mana has dropped to zero.

Edge cases worth keeping in mind: the boss test depends on the boss staying on 3,3 and on archers reaching the hand within the turn budget. The crystal test assumes the stage's starting crystals and starting maximum leave exactly three after two growths.